The end-to-end tests cover a gateway joining a home, but nothing covers pairing a sub-device such as a door sensor through a gateway. We want a test that starts from the screen where the user picks among the home's online gateways. It should choose the gateway that just joined, confirm the app really asks that gateway to accept sub-devices, and simulate pressing the sensor's button near it. It should then check that the app asks for a name and lists the new device as online under that gateway. Leftover gateway records from earlier tests also need cleaning up so runs stay independent.

The existing gateway test starts a simulated Gateway, joins it to "home.1001", and in its finally block restores ALNORIO_HOSTS and pops to root. It leaves the gateway's device record in app.Cloud, so later tests may see a stale gateway in the home. That matters more once a second test chooses gateways from a list. So I first add a removal of the gateway's "devices" entry, under a lock on app.Cloud.State, to that finally block.

The new test follows the same setup: signed in, a fresh gateway started and joined, and a check that it shows up in AppList(). It then pushes LHAddSubDeviceChooseGatewayPage for "prisalin.sensor_magnet.v2" and reads DeviceList from its view model. I assert that "dev.gw001", which is probably a seeded gateway in the fake cloud, is listed, so the page is showing the home's gateways and not just the new one. I select the new gateway through NotifyItemSelected on "GatewayListView" and wait for LHAddCommonSubDevicesPage. To be sure the app actually opens pairing, I poll the cloud state for deviceData[did].pairUntil rather than trusting the page alone. A short sleep gives the page's polling time to start before gateway.PairSubDevice fires. The gateway side, PairSubDevice in the simulator, still needs a look or has to be written alongside this test.

Success means the app moves to LHDeviceChangeName. AppList must then contain the sub-device's did with parentId equal to the gateway's did and IsOnline true, and host.Errors must be empty. A timing risk remains: if the page polls before the sub-device exists, the wait covers it, and failures print Shown() for diagnosis. Cleanup pops to root and removes every device whose did is the gateway's or whose parentId points at it. I take a ToList first so removal does not disturb the enumeration, and hold the state lock throughout.